Bedroom rubbish currently counts toward the "Tidy up the bedroom" quest even when the backpack is full and the item stays on the floor. Tidying should only advance when a wrapper or other litter is actually picked up, so the quest progress matches what the player sees.

In InteractScript, when the interacted object's ItemTracker has setsKnownFact equal to "TID" and its whatAmI is not yet in knownFacts, the code calls questLog.TidyUp() and plays the "dish" sound straight away. It never checks whether the pickup succeeded. With a full backpack, PickUp probably refuses the item ("I have no space in my backpack") and leaves it in the scene, yet the tidy counter still goes up. I can't easily re-check capacity in this branch. I gate on the result instead. PickUp hides the object when it takes it, so testing !whichObject.activeSelf tells me the item really left the floor. This relies on PickUp running before this branch, which I should confirm. The sound moves inside the same guard.

A test should fill the backpack, go to home-bedroom, try to take Wrapper1, open the journal, and assert "Tidy up the bedroom (0/5)". The existing tidy test reaching 5/5 should keep passing.